In the holiday-data version check, the variable holding the version read from the embedded XML is named as if it were the application's version, even though it compares embedded data against the local copy. Rename it so the comparison reads correctly, with no change in behaviour.

The code selects the version attribute from the embedded holiday XML with the gs namespace, defaulting to "0" when the attribute is missing. It then compares that value against the version in the application data folder copy, and rewrites the local file when the embedded version is numerically greater. If parsing fails, the rewrite goes ahead. The variable holding the embedded value is called appVersion, which reads like the program's own version. Next to the comment about the application data folder, that makes the comparison confusing to follow.

I am renaming it to embeddedVersion, which matches the existing comments that already talk about "the embedded version". The only places to touch are the declaration, the null-check assignment and the Decimal.Parse comparison, so the logic stays identical. A quick search for other uses in the method is still worth doing. There is no behaviour to test beyond confirming the build and that the rewrite decision is unchanged.